If the comment form is closed while a scanned message is being written into it, the scanner handler re-subscribes to device events anyway. The closed form then stays attached to the device manager and keeps receiving scanner events. After the form closes, it should stay detached, even when a scan was in progress at that moment.

Right now CommentForm subscribes in Load and unsubscribes in FormClosed. The scan handler calls UnRegisterDeviceEvents before writing the comment and calls RegisterDeviceEvents in its finally block every time. The handler is marshalled through BeginInvoke, so it can run after FormClosed has already unsubscribed, or the form can close while the write is still in progress. Either way the finally block puts the subscription back, and the device manager keeps a closed form around and calls into it. That is exactly what the comment on FormClosed says must not happen.

I'll keep a simple closed field: Load sets it to false, FormClosed sets it to true, and the finally block re-registers only when the form is not closed. I could check IsDisposed or IsHandleCreated instead, but FormClosed is the point where we deliberately detach, so a flag set right there matches that intent. A form that is shown again goes through Load again and resets the flag. A test should close the form while a scan message is pending and then check that no handler is still registered.